The worked example in EjemploFunTrasero builds its monthly flow series ("Caudal") from a table with only a value column and no dates. A temporal series probably needs a date for each value, so the example is unlikely to run as a real caller's code would. I want it to build its table as real data would arrive, with a date and a flow value per month from January 2015 to December 2019, so it produces a valid series and prints the statistics. The example should also show readers how to mark which column holds the time axis and which holds the data.

Today Ejecuta builds a single clsCampo for "Caudal" of type System.Single, flagged ParaDatos, wraps it in a clsTabla built from an ArrayList, and appends 60 rows containing only the synthetic flow value. It then passes that table, that field and oTempo (monthly, 1/1/2015 to 12/1/2019, interval 1) to funSeries.creaSerieTempoDesdeCampoTabla. Nothing in the table says which month a value belongs to. The series builder probably depends on a field marked as the time axis, or at least the example gives no guidance on supplying one, so it does not show how real data is handled.

I'll build a System.Data.DataTable with a Fecha column of type Date and a Caudal column of type Single. I fill it with #1/1/2015#.AddMonths(i) for i from 0 to 59, which covers exactly the oTempo range through December 2019. The value formula stays the same, but I wrap it in CSng because the column is typed Single. Then I construct clsTabla from the DataTable. I look up both fields with buscaCampo, setting ParaEjeTemporal on Fecha and ParaDatos on Caudal, and pass the looked-up Caudal field to the series builder instead of a separately built clsCampo. This way the field object is the one the table actually owns, and readers see the same steps they would use with a loaded dataset. I still need to confirm that clsTabla accepts a DataTable and that buscaCampo returns the matching field by name, not Nothing.

The statistics call and the output line stay the same. A check should confirm that the series has 60 monthly values aligned to oTempo, that calculosIniciales and calculosEstadisticos both succeed, and that the printed minimum, maximum and mean match values worked out from the generating formula.